InverseMatrix.FromMatrix only accepts a SquareMatrix, so callers holding a plain Matrix cannot invert it directly. Passing null also fails with the wrong exception instead of ArgumentNullException. It should accept any Matrix, reject non-square input with ArgumentException, and reject null with ArgumentNullException.

Right now FromMatrix takes a SquareMatrix and compares matrix.Rows against matrix.Columns before it checks for null. The existing comment admits the problem: a null argument dereferences Rows first, so the ArgumentNullException line is never reached. Because the parameter is typed as SquareMatrix, callers with an ordinary Matrix are probably forced to build a SquareMatrix first, even though the method already checks squareness at runtime.

I'll widen the parameter to Matrix and rely on the existing runtime check to keep non-square input out. I'll also swap the order of the two guards so the null test against (Matrix)null runs before Rows is read. The comment will say why the order matters. Matrix.AppendIdentityMatrix already takes the matrix after both checks. Other callers that pass a SquareMatrix should still compile, since it presumably derives from Matrix. The test should build a plain Matrix, check that the inverse times the original gives the identity, and assert that FromMatrix(null) throws ArgumentNullException.